Retrying a failed sync job deletes its error record even when re-queuing the job fails, so the job is silently lost. A failed re-queue should keep the error entry so the job stays listed and can be retried later.

Both AddSyncTask overloads in FileSyncTask catch every exception, log it through KLogs.error and return nothing. Callers therefore can't tell a successful insert into k_sync_task from a failed one. The retry code in the error-task file relies on that silence. It calls removeErrorLogsById right after the single insert, and removeErrorLogsByIds after each batch insert. A database failure wipes the error rows while nothing gets queued. I'll have both overloads return bool: true after KDatabase.execute completes, false from the catch path. Letting the exception propagate would break every other caller that counts on the swallow-and-log behaviour, and those callers still need a look before I decide anything else about them.

In the callers, the single retry removes the row only on true. The bulk loop needs more care. It reads from offset 0 and runs while Count() > 0, so keeping rows after a failed insert would make it spin forever. It has to break out when the batch insert fails. Tests should pin down that a failing insert returns false and leaves the error rows in place, and that the bulk loop terminates.